The select-all/clear-all action on the multi-client print instruction screen sets copy counts by column position in the client list table. If that table's column layout changes, the wrong columns get overwritten. It should fill only the visible copy-type columns and stay correct when the layout changes.

SetAll builds a Boolean array of TeishutsuVisible, Etc1Visible, HikaeVisible and JimushoHikaeVisible. For each row of m_KomonsakiList it writes busu into row(4 + i) wherever the flag is set. That ties the method to the assumption that the four copy-count columns sit at ordinals 4 through 7, in that order. If columns are added or reordered in the table setup, which probably happens elsewhere and needs a check, the button quietly overwrites unrelated data.

I will pair each visibility flag with a column name ("Teishutsu", "Etc1", "Hikae", "JimushoHikae") and index the row by name. Looping over a name-to-flag dictionary keeps the code as compact as the array version and drops the offset arithmetic. I need to confirm the DataTable really uses those exact column names, or row(name) will throw. A test should load a table, toggle different visibility combinations, and check that only the named visible columns receive busu while the others stay unchanged.